PTRubberStampManager.StampColors is bound as a managed array of PTRubberStampColorModel. The native property is a class-level C array of object pointers, not an NSArray. Reading it therefore goes wrong. Callers need the raw pointer to that C array so they can read the colour entries themselves. A test should pin this down.

Right now the static StampColors getter passes the result of the stampColors message to CFArray.ArrayFromHandle. The header declares the property as a `PTRubberStampColorModel * _Nonnull *`, so the value is a pointer to a C array of object pointers and not a CFArray. Treating it as a CFArray misreads the memory. The C array carries no count, so the binding cannot build a managed array on its own. The honest shape is an IntPtr, which the caller indexes with Marshal.ReadIntPtr. I am changing the API definition to IntPtr and switching the generated getter to IntPtr_objc_msgSend, so the address comes back untouched.

In the existing test that checks the stamp bitmap call, I allocate an unmanaged slot of pointer size. I write a native PTRubberStampColorModel handle into it, answer stampColors with that slot's address, and check that reading the first pointer through StampColors gives back the same handle. Then I free the memory. The test pins down that the getter returns the address itself rather than anything converted from it.